The OData provider cannot build a complete object definition today. Code that discovers OData entity sets has no single way to create an ODataObjectDefinition that carries both the general object details (catalog, schema, table name, labels, permissions, row and latency estimates, webhook topic, tag) and the OData-specific settings (service URLs per operation, metadata URL, server-side filters, default filters, field selection method, base path, batch-insert and filtering support, XML responses). The documentation text builder also still uses an old argument name for AppendSeparated. Both should work again so the OData provider builds and can describe its objects fully.

Right now ODataObjectDefinition declares its OData-specific properties, such as MetadataUrl, the select, insert, update and delete service URLs, ServerSideFilterFields, DefaultFilters, FieldSelectionMethod and BasePath. It has no constructor that passes the general object data to ObjectDefinition and sets these properties in the same step. Other providers are being moved to the new names in the shared APIs: the static average latency and throughput arguments, tableFunctionParameterList, allowStandardize on GetEscapedIdentifier, and CompareOperator.Equals. This class has to match the same base constructor. The documentation builder further down still calls AppendSeparated with pieceToAppend. That parameter is now called value, so those two calls have to change too.

I will add one public constructor. It takes the owner and executionOptions, then the OData settings, then every argument the base needs, then supportsBatchInsert and supportsFiltering, and finally serviceReturnsXml and tag as optional arguments that default to null. Most base arguments go through by position in the base's order, ending with tableFunctionParameterList. I pass technicalDocumentation, clientSideCacheable, webhookTopic and tag by name. The base's parameter order after the table-function list probably differs from the order I use here, and naming those arguments keeps me from getting them wrong. I considered an object initializer on a smaller constructor, because the OData part is only property assignments. I decided against it: the base needs its full argument list anyway, and a single constructor makes each caller supply every OData setting on purpose. The setters of SupportsBatchInsert, SupportsFiltering and ServiceReturnsXml still need a look to confirm they can be assigned from here.

Many arguments of the same type sit next to each other: string?, long?, bool and int?. If a positional argument slips by one, the code still compiles and the values go into the wrong fields. canSelect, canInsert, canUpdate and canDelete are one example. The three int? rows-per-minute values are another. I will check them one by one against the base signature.

Many OData settings may be null. A missing service URL probably means the operation is not offered. defaultFilters can be null rather than empty. serviceReturnsXml is a nullable bool, so null has to stay different from false. The constructor stores each value as it is given and does not replace null with a default. That way the code that reads these values still decides what null means.

Callers that build ODataObjectDefinition will have to use the new signature, and I still need to find them, probably in the JSON-over-HTTP provider's metadata code. Several files are getting unused usings and constants removed at the same time. The changes to the AppendSeparated calls only rename the argument. The two empty separators still come before the additional-where-clause resource token, so the text that is produced stays the same.

A test should build an ODataObjectDefinition with a different value in every argument. It should then check that each OData property and each inherited property holds its own value, which catches arguments that went into the wrong parameter. It should check that serviceReturnsXml and tag are null when they are left out. It should also check that the documentation text still has the blank separator lines before the additional where-clause columns section.